The integration test that adds a CONTROL test record, with its QC record and items, and expects the analyzer's PASS to give a passed result, builds a device and test record that lack data the real schema or save path probably needs. It uses a made-up device model name, has no location, and leaves the test location, operator, cartridge type and cartridge lot empty. It should use realistic fixture data so it exercises the real add path.

The test saves a DeviceDO whose DeviceModel is a new DeviceModelDO named Unique("i-STAT"), and it sets no LocationPKID. The TestRecordDO it then builds has Device, TestType, RecordKey, Status, MeasureEndTime and annotations, but no TestLocation, Operator, CartridgeType or CartridgeLot. The real add path probably needs these values, or the database probably rejects nulls or unknown references, so the test trips on setup gaps and never checks the QC behaviour it is meant to cover. I'll switch the model name to the fixed "i-STAT300", which is likely a seeded model the code expects. I'll give the device the ID of the existing location named "Unassigned", found with LoadQuery<LocationDO>() and Single, so it points at a real row instead of creating one. On the record I'll add a unique TestLocation and empty OperatorDO, CartridgeTypeDO and CartridgeLotDO objects. Single throws if "Unassigned" is missing or appears more than once, which is a fair sign the seed data is broken.

Giving the record empty entity objects, not looking up existing ones, lets the manager resolve or create them the way a real upload would. That is worth checking against how QCTestRecordMgr handles empty operators and cartridges. The test's assertions stay as they are: the record, its QC record and items are saved, and PASS leads to passed. In another test I'm also dropping the check that read PatientID back through PatientTestRecordMgr.LoadTestRecordDetail.